On the table select panel, dragging the stage slider all the way to the top breaks. The stage marker should sit on the last of the five stage backgrounds, just as it does for any other value in the top fifth. Picking the top stakes level should work normally.

The slider handler picks a stage background with Mathf.FloorToInt(arg0 / 0.2f) and parents NowStage under that entry of StageBGs. Values below 1.0 map to 0 through 4. At exactly 1.0 the index becomes 5. The old comment admits this needs a sixth entry. The panel holds five backgrounds, so the top position indexes past the end of the array and fails before the stage text and blind labels update.

I'll clamp the computed index with Mathf.Min to StageBGs.Length - 1. That keeps the top value in the last fifth, and it stays correct if the prefab ever holds a different number of backgrounds. Adding a sixth dummy background, or scaling by 0.2 minus an epsilon, would be more fragile. A test should give the panel five backgrounds, set the slider to 1, and check that the stage text and blinds update and that the table request still goes out.